The projector control code is hard to read because of poorly chosen identifiers. In the receive handler the incoming PJLink message sits in a variable just called `xx`. The state-update helper is named `SetState2`, which says nothing about what it does. The challenge parameter of `TX_Start` is misspelled `RondomNumber`. Similar slips exist across the solution, such as `GetTodatScheduleTypeName`. I want these names to say what they hold or do, and the typos fixed, so the PJLink handling is easier to follow and maintain. Behaviour must stay exactly the same.

The receive path locks `SemaphoRx`, pulls the incoming text from `InData` into a local called `xx`, and dispatches on its first character. "P" is the PJLINK greeting. The eighth character then decides whether a challenge follows, which is taken from index 9 and handed to `TX_Start`. "%" is a command reply, split into a `CCommandData` from fixed substring positions. The name `xx` carries no meaning even though it appears in every length check and substring call. A few lines below there is already a local named `RandomNumber`, so `TX_Start` receiving it as `RondomNumber` is just a misspelling. `SetState2` is the helper that `SetState` calls either for a sent command whose `Separator` is " " or for a received reply whose separator is "=". The "2" hides that it is the part that actually writes projector state.

The fix is a set of pure renames. `xx` becomes `RxString`, matching the Rx naming already used around it. `SetState2` becomes `SetProjectorState`. The `TX_Start` parameter becomes `RandomNumber`, both where it is checked for null or empty and where it is concatenated with `PD.Password` for the MD5 digest. I considered folding the second state method into `SetState`, but that would change structure rather than just naming, so I'm keeping the two-step split. Every comparison, bound and substring index stays as it is: the `< 8`, `< 9` and `< 7` length guards, `Substring(7, 1)`, `Substring(9)`, and `Substring(2, 4)`, `Substring(6, 1)`, `Substring(7)`. The existing `SocketError` handling stays too.

Other parts of the solution need matching edits. `GetTodatScheduleTypeName` becomes `GetTodayScheduleTypeName`, and its callers in the list dialog and in the tests must follow, or the build breaks. The registration dialog's `Shown` handler wiring refers to `CProjectorListDlg_Shown` and should point at `CProjectorRegistDlg_Shown`, so the handler method itself needs the same rename. In the schedule editor, the loop variable `SchedulePattern1` becomes `SP`, because it was too close to the outer `SchedulePattern`. Its designer cell-style locals go back to the standard `dataGridViewCellStyle1` and `dataGridViewCellStyle2`. `SetState2` and the `TX_Start` parameter are probably used only within this class, but I'll search the solution to be sure, since `TX_Start` is public and a caller could use a named argument.

No new tests are needed. The existing schedule tests that concatenate `GetTodayScheduleName()` and the type name should compile against the corrected name and still produce "平日 曜日", "行事 特定", "休日 手動" and "D 手動". A clean build of the whole solution plus those tests passing is the real check that nothing was missed.